When the hall opens at startup, the game's windows have not yet run their start-up, so the marquee has not hidden itself and appears in a state the scene never shows. The hall's window is also forced hidden at build time. The hall should open on windows that have already started, matching the real scene.

Right now Program builds the game object, adds GameWindow and GameController, wires up its panels, and moves straight on to UI_Hall. There it deactivates HallWindow so it stays behind the loading window until the game shows it, and it deactivates ServiceSprite. Nothing has run a frame in between, so the components just added under the game have not started. The marquee hides itself in its own start-up, so when the hall opens on these windows it can still be visible. I plan to call EngineLoop.Step(0f) right after the game panels are wired. A zero-length step should run the pending start-ups without advancing game time. With that, I no longer force HallWindow inactive here. ServiceSprite stays hidden until its button opens it.

The marquee test in InfoJobsTests needs rework. Rather than starting the server, calling Program.Start and waiting for the hall's player text, it should log in and run twelve frames. Its comment should say the first scroll runs out in game time and only later texts use the shortened tweenTime. A test should check that the marquee is hidden when the hall first appears.